The UI smoke scenarios no longer build against the current view models and controls. The plot check looks up a `PlotCanvas` type, and other scenarios still use result and row names that have since changed. The smoke run should compile again and check the same things as before.

In this file the plot scenario opens FakeRifle, sets item.cost and checks the plot. It confirms that "PlotCanvas" is drawn by calling Find<PlotCanvas>, which ties the check to a concrete control type. All the check needs is that an element with that name exists, so looking it up as a FrameworkElement keeps the meaning and stops depending on the type. The sibling plot scenario gets the same edit. Other scenarios move in the same direction: results now use Name instead of Primary, patch log rows use Name instead of Title, and quest and evidence checks call the Core helpers directly.

I am also adding a small nested holder class, lx, to Smoke. It keeps the target record and the LabelsOpenVm together with the two predicates the label checks wait on. One matches a ResultVm whose Name is "Тестовий підпис", and the other waits for lo.HasPack. Which steps use it still needs a look. The real test is that the smoke build compiles and the plot check still finds the named element.